Two request helpers mishandle ordinary input. Rebuilding the current query string without one key (for example, dropping "page" for paging links) does not return the other parameters as they arrived. A repeated key such as t=1&t=2, a bare flag with no value, or a key with an encoded ampersand should all come back unchanged and in order. Reading a posted list of objects should also fill nullable properties such as an int? size from the form, and leave them null when nothing is posted for them.

For the query string, the problem is in how the parameters are rebuilt. They probably go through the parsed NameValueCollection. In that collection a repeated key collapses into one comma-joined entry, a value-less parameter ends up under a null key, and keys come back decoded. Each of those changes the link that gets written. I would rather work from the raw query text and drop only the pairs whose decoded key equals the excluded name. Everything else then keeps its original spelling, so "a%26b=c" stays encoded and "flag" keeps no "=". Re-encoding the collection would still turn the comma-joined value into something other than "t=1&t=2". The test pins exact output: from "t=1&t=2&flag&a%26b=c&page=2", excluding "page" must give "t=1&t=2&flag&a%26b=c".

For posted data, GetComplexObjectList already copes with int, string and enum properties. In the existing test a bad "Qty" quietly becomes 0. A nullable int property is probably either skipped or fails to convert, because the code likely converts to the declared type directly and does not use its underlying type. I plan to unwrap Nullable<T>, convert to T, and leave the property null when the field is missing. I still need to check how an empty or unparsable value is handled, so that it does not throw and so that Qty keeps falling back to 0.

For tests, I will add a Size int? to the Line class in the existing posted-data test. Line 0 posts Size=40 and line k posts no Size, so the assertions cover both a filled value and null next to the existing Qty, Sku and Day checks. The query-string check fits at the end of the existing settings/path test, which already sets up a request with InRequest.